In the analog output view model, the power phasor computed from the voltage and current channels is held in a local with the meaningless name `taa`. That makes the code hard to read next to its comment about multiplying phasors. The local should have a name that says it is the power.

The loop builds two complex numbers with `Complex.FromPolarCoordinates`, one from `a.UChanel.Amp`/`Angle` and one from `a.IChanel.Amp`/`Angle`. It multiplies them and writes the product's `Magnitude` and `Phase` back to `a.Amp` and `a.Angle`. The comment above already explains that this is power, with magnitudes multiplying and angles adding. The name `taa` tells a reader none of that. I rename the local to `power` so the code matches the comment.

This is a rename only. The arithmetic, the order of the operands and the assignments stay exactly as they are. The variable is local, so nothing else in the file or project refers to it. I am doing the same kind of cleanup in the vector view, where a `Zoom` local named `sss` becomes `zoom`. No behaviour changes, so no new test is needed. Any existing check on the computed amplitude and angle should still pass unchanged.